The gravity field stress class in RS3 still refers to the older names for the shared linear-direction and unit-type enumerations: PlungeAndTrend, Length, UnitWeight and Stress. The rest of the code is moving to a single naming scheme for these enums, and this class needs to follow it so that the project keeps building. Defaults and unit conversion must behave exactly as before. The vertical stress should still point straight down. Elevation should still convert as a length, overburden weight as a unit weight, and locked-in horizontal stresses as a stress.

Today the defaults routine sets DirectionType on VerticalStressOrientation and _sigmaH1Orientation to LinearDirectionType.PlungeAndTrend. It then calls SetAdjustedTrendPlungeValues(0, 90) on the vertical orientation and sets _sigmaH1Orientation.DegTrend to 0. ConvertToUnit passes Unit.UnitType.Length, UnitWeight and Stress into Units.SpecialConversions with 3 decimals. The shared enums are being consolidated, and the sibling classes are switching to uppercase members. Once that lands, these references probably stop compiling, and anything that resolved must now agree with the new scheme.

For direction, the trend/plunge meaning maps to LINEAR_DIRECTION_TREND_PLUNGE. I keep the same statement order: DirectionType is set before the trend/plunge values. Comments elsewhere warn that the DirectionType in place decides how later components are read. Length maps to LENGTH and UnitWeight to UNIT_WEIGHT. For Stress I choose PRESSURE rather than a stress-specific member. That matches the Examine3 gravity stress class, which already converts SigmaH1LockedIn and SigmaH2LockedIn as pressure, and the constant-stress classes, which also convert their sigmas as PRESSURE. Stress and pressure share units, so converted values should not shift. I should still confirm that the converter treats the two identically. The precision argument of 3 stays as it is.

This is a rename across the whole codebase, so the other stress and material classes in RS3 and Examine3 need the same treatment. I should search for any remaining old member names, including those used in DisplayProperty attributes. A test should check that restoring defaults leaves the vertical stress at trend 0 and plunge 90 in trend/plunge form. It should also check that ConvertToUnit between metric and imperial converts elevation, unit weight and both locked-in stresses by the expected factors, rounded to 3 places.